Candle colouring leaves a gap in the band modes. When DALDARA is 2, a close that lands exactly on PLmn while PLmn is below PLmx matches none of the red, gold or blue cases, so the bar is drawn with no colour. The same happens in mode 3 when the close lands exactly on MnTK while MnTK is below MxTK. On a chart this shows up as a missing candle. A close sitting on the lower edge of the band should count as inside the band and be painted gold. The related indicators have the same gap and need the same fix.

In this file the DALDARA 2 branch sorts each bar three ways. It is red when CLOSE < _PLmn and blue when CLOSE >= _PLmx. It is gold when CLOSE > _PLmn and CLOSE < _PLmx, in both the Closeup and CloseDn variants (_AA21 and _AA22). Because the red test is strict and the gold test is also strict at the bottom, a close equal to _PLmn falls through every case and gets NaN for every series. The DALDARA 3 branch repeats this against _MnTK and _MxTK in _AA27 and _AA28. The comment above _AA21 even records this as intended behaviour. The upper edge is already handled, since a close equal to the maximum goes to blue through the >= test.

The cleanest fix is to make the lower bound of the gold test inclusive, so that _PLmn and _MnTK belong to the gold range. That leaves the partition clean: below min is red, from min up to but not including max is gold, and at or above max is blue. I could instead loosen the red test to <=. However, the task describes the band as including its lower edge, so the bar should read as inside the band, not below it. The red comparisons stay strict, so the three ranges remain disjoint and no bar gets two colours.

One edge case needs care: when the minimum equals the maximum (the DD equals DD1 case noted in a sibling indicator). Then CLOSE >= min and CLOSE < max can never both be true. A close on that single value still goes to blue through the >= max case, and nothing overlaps. Another case is NaN inputs early in the series. There every comparison is false and the bar stays uncoloured as before, which is fine. I also need to rewrite the comment above _AA21 so it no longer says a close on PLmn is left unpainted. That comment points to DALDARA 3 "on line 721", and the line number probably doesn't match where those cases sit. It still names the right rule, though, so I'll keep the pointer.

The same strict-bound pattern appears in the sibling indicators (modes 21/22 and 22/23 in other files), and they need the identical change so the charts agree. A test should feed each mode bars whose close equals min (with min < max) and check that only the matching gold series has a value. It should also cover a close equal to max, which must be blue only; a close just below min, which must be red; and the min == max case, which must stay blue. Each of these should be checked for both up and down closes.